The resources report asks for the project total through the client event broker, but no provider answers that request today, so the report gets no total. The provider that already holds the project total, margins and spread state should answer it with its current project total.

The provider already computes ProjectTotal from estimated costs, margins, postmargin adjustments and provisional sums. It also handles EstimatedCostsUpdatedMessage, ProjectMarginsUpdatedMessage and SpreadChangedMessage. It does not handle GetProjectTotalRequest, so a report publishing that request through the broker gets no answer. The simplest fix is to make the provider an IHandle of that request. The handler copies ProjectTotal into the request and sets IsHandled. I don't want the report to reach for the provider directly or recompute the total, because the broker request keeps it decoupled. The same pattern is being used to answer the user-defined column and metrics requests elsewhere.

The value returned should be the same ProjectTotal the provider already exposes, not a separate calculation that could drift from it. The existing test loads margins and costs and checks the total is 141. I'll extend that test: subscribe the provider to the broker, publish the request, and assert the request comes back with 141. That pins down that the handler reports the loaded total.